The level scene we build for play tests still only holds the first set of gameplay components. Anything the game reaches for beyond that is simply missing: the soul events hub, the viking spawner, skill runes, potion effects, the poll and card UI, the players' HUD, and the default HP-bar colours. Heat is also left at its defaults, so a possessed enemy never heats up in a meaningful way. The test scene should be assembled the way the real level's scene file is, with plausible heat and rumble settings, so that possession, heat, HUD and card flows can run end to end.

Right now the scene builder creates the event hubs up to the valkyrie hub, a GameGod with its timing values, and a bare `HeatVibrationFormula`. It also adds the pool, the camera, a UI with the on-screen timer, the players manager and the level stages. GameGod exposes references such as `VikingSpawner`, `SkillRunesManager`, `PollUI` and `CardManager`, and the scene leaves all of them unset. The same goes for the HP-bar colours and `EnemyHeatPerSecond`. Code that touches these during a run probably dereferences null, or silently does nothing. The other prefab work now gives actors HP bars and heat bars, and those bars will look to GameGod for their default colours.

I'll fill the gaps where the scene file would hold them. `GlobalSoulEventsHub` goes alongside the other hubs. `VikingSpawner`, `SkillRunesManager` and `PotionEffectManager` go under the GameGod object. The skill-rune manager's three collections get fresh `SkillRuneData` instances. The potion manager gets a `PotionsData` whose `Effects`, `NegativeEffects` and `Potions` are empty lists rather than null, so any iteration over them is harmless. For heat I set `EnemyHeatPerSecond` to 0.3, which means a possessed enemy that keeps attacking fills its heat in roughly three seconds. The vibration formula gets a `CurveValue` with `MaxValue` 0.6 so the pad rumbles noticeably but not at full strength. I'll also set the HP-bar colours: red for enemies, yellow for champions, magenta for uniques and grey for vikings.

`CardManager` keeps its pools and bottom panel in private `[SerializeField]` fields. I could make those public, but that changes game code only to suit the test scene, so I'd rather leave the game's fields alone. Instead I'll add a small `Serialized` helper that sets a non-public instance field by reflection, which mirrors what the scene file does. If a field is ever renamed, `GetField` returns null and the call throws. That is a loud failure, which I prefer to a silent one. `CardsUIPool` and `CardContainersPool` get empty lists, and `BottomCardsPanel` gets a child object. The card manager also needs a `CardData` collection.

The poll UI hangs under the UI with three `PollChoiceUI` children. Each one has a `Text` label and a `Button`, and each is added to `PollChoices`. The choices and the poll object are created the same way as the timer labels, through `Make` with the third argument false.

The HUD goes into its own helper, `Hud`, because it is the bulkiest part. It sits on a separate canvas under the UI. `upgradePointsRefresh` gets four `PlayerPanel`s, and each panel has a `PlayerPointsPanel` with several parts:
- the glory label;
- an `XpBarUI` in screen space, with its slider, fill, fill area and three markers;
- a `PowerUpDisplayManager` with four `PowerUpImage`s;
- an `EffectUI` with four icons.

The array lengths have to match what `upgradePointsRefresh` and its children index into. Probably four panels covers the maximum player count, but that still needs a check against the player manager. The marker count of three lines up with the three levels in the new leveling table, which is worth confirming in `XpBarUI`.

A test should check several things. First, the scene builds with no exceptions. Second, possessing an enemy and attacking for about three seconds brings its heat to full, with rumble scaled by the curve's 0.6 maximum. Third, a joined player's HUD panel shows glory and the possessed actor's XP. Fourth, the poll UI offers three choices. Finally, enemy and viking HP bars take the configured default colours.